In the loop that deducts raided storage resources from the player's profile, the locals are named num, num1 and num2. That hides what each value means. They should say what they hold: the amount the player holds, the amount raided, and the amount taken. Behaviour must stay exactly the same.

For each RaidedResourceTO, the loop reads the player's current amount with profile.Resources.Get and the raided amount from storageAmount. Only when both are positive does it spend the smaller of the two through profile.Resources.Spend. The comment above it already gives the rule, with 300 held and 500 raided taking 300, but num, num1 and num2 make the reader map each name back to its source. I rename them held, raided and taken. Those words match the comment's own wording, so the comment and the code read together. I leave the logic as it is. That covers the strict greater-than-zero guard, Math.Min, and the Spend call with the resource type. The comment also stays unchanged.

This is rename-only, so there is nothing new to test. Any existing check should still hold. Those checks are that taking never exceeds what is held, and that a zero amount on either side skips the spend. The same naming cleanup is being done in the XP-reward and campaign troop-list code, so this loop fits with them.